In the club finder, a visitor who taps "Pre register" on a club that has not opened yet, such as Evanston, gets nowhere. They should reach a form for first name, last name and email. The form should flag any empty required field, submit only once all are filled, show a success page, and let the visitor open the club's details.

The club card in the search results offers commands for phone, favourite, club details and contacting the club, but nothing for pre-registration. So "Pre register" on a club that is opening soon does nothing. I plan to give ClubCardViewModel a PreRegisterCommand that pushes DXClubPreRegistrationPage, bound to a new DXClubPreRegistrationViewModel built from the card's club. I am wiring it the same way as ContactClubCommand rather than routing through ClubDetailsPage. That way the visitor lands on the form straight from the search result. The view model builds its three fields with IsNotNullOrEmptyRule and EmailRule. On submit it copies each entry's text into its field and validates every field, so all the errors show together rather than only the first. It also stops if the legal checkbox is visible and not ticked.

The test should pin the whole flow. Sign in, search Chicago, and tap Pre register twice so the empty form is submitted. The last pre-registration page must still show "Evanston" and "Opening soon", plus the required-field messages for first name and email. After the fields are filled in, the success page must appear, and "View club details" must land on Evanston's address.